Saved files come out in an encoding that does not match what the serialized text declares about itself, so loading them back can fail or misread characters. Saves should write the file in an encoding consistent with the serialized content so it round-trips reliably.

Right now `serializer.Serialize` writes into `writer`, and `writer.ToString()` gives the text, which `File.CreateText` then writes out. `File.CreateText` always writes UTF-8. If `writer` is a StringWriter, as it probably is, its encoding is UTF-16, and an XML serializer would stamp the declaration as utf-16. The bytes on disk would then be UTF-8 under a utf-16 label, which a strict reader can reject. Rather than rework the serializer setup to emit UTF-8, I will open the file with a `StreamWriter` on `filepath`, append set to false so it overwrites, and `Encoding.Unicode`. That makes the bytes match the declaration. `Encoding` probably needs `System.Text` imported, which I still need to check. The comment about the delete also has to change, because it names `File.CreateText`.

The file becomes roughly twice as large, and it starts with a UTF-16 BOM. Files written earlier are still UTF-8 on disk, so the load path needs a look to make sure it handles both. A test should save an object containing non-ASCII text, check that the file begins with the UTF-16 LE BOM, and deserialize it back to an equal value.